In the run-around loop calculation for a supply and an exhaust water coil on one glycol loop, only the rows mode gives results. The air outlet temperature, capacity and fluid temperatures modes do nothing, so those selections leave the coils unset or stale. All three should produce a balanced, sized pair. In air outlet mode the supply air must reach the typed temperature. In capacity mode the supply coil must carry the typed kW. In fluid temperatures mode the loop must run between the given supply-side temperatures. An unknown mode should leave the coils untouched. Users choose these modes in the window, so they need to work.

Today the entry method switches on airOutParameterType. Only case 2 (rows) builds the two DorlaniaWaterCoil objects: the supply at the loop inlet (10 °C when tWaterInSupplyType is 0) and the exhaust 5 K lower. It then calls rowsNumber and takes the returned pair. Cases 0 and 3 call minEfficiency() and optimalSelection(), which are empty. Case 1 writes air-outlet settings onto supplyCoil and exhaustCoil, which this method has not built, and then calls an empty coilCapacity(). So three of the four modes return nothing useful.

I don't want to write a new loop balance for each mode. rowsNumber already balances the shared loop, handling a fixed inlet temperature, a fixed flow, and the 800 l/h start. So I'll move the coil construction above the switch and build both coils as rows mode does, with outlet type 2. Every mode then returns a pair, and the two assignments from rowCalcResults move below the switch. The default case returns early instead of breaking, so an unknown mode skips the balance and leaves the coils just built above the switch in place. Case 0 now sets the supply's AirOutParameterValue and AirOutParameterType after construction. The coil was built as a rows coil, and I want the target read back unambiguously. Case 1 keeps its assignments, which now act on the coils this method has just built.

For the target modes I'll try 1 to 12 rows on both coils and call rowsNumber each time. I stop at the first pair where neither coil has an ErrorCode and the supply coil meets the mode's condition. In air outlet mode that means the air temperature change is at least the wanted one. In capacity mode it means totalCapacity is at least the typed kW. In fluid temperatures mode it means the water temperature drop is at least the typed span. If no count reaches the target, the 12-row pair comes back. Fluid temperatures mode fixes the inlet and lets the flow follow the balance. In that mode fluidOutParameterValueSupply is the supply-side water outlet temperature, whatever fluidOutParameterType says.

A balanced rows pair is not a sized selection, so I'll add a sizing step after the search. It builds a fresh supply coil from the original inputs, with the mode's target, the balanced WaterInT, and either the outlet temperature or the fixed flow, and runs its Calculation. The exhaust coil then gets the supply's totalCapacity as a capacity target. Its fluid runs from the supply's WaterOutT back to the supply's WaterInT, or at the fixed flow. If either balanced coil has an error, the pair is returned unchanged. The constructor appears to store the preferred pressure drop raised by 15 %, so I pass PreferredHydraulicPd / 1.15 to get the typed value back. That factor needs checking against the constructor.

There is one more gap. In these modes CircuitsNumber probably arrives as 0, and rowsNumber uses it directly for circ_Sc and circ_Ec. I'll fall back to tubesNumSc and tubesNumEc when the count is not positive, so each tube of a row becomes its own circuit during the search. Rows mode keeps its typed count.

Tests should run each mode through the public entry. Air outlet mode should bring the supply air to the target within a tolerance, and capacity mode should meet the typed kW. In every mode the exhaust capacity should roughly equal the supply capacity, and neither coil should report an error. Fluid temperatures mode should respect the given inlet and outlet. An out-of-range mode should leave existing coils untouched. A target no coil can reach should still return a pair without throwing.